On the server side, checking a password always succeeds, whatever password or access level is given. It should give the same answers the client already gives: OK when the password's level is high enough, a level error when it is too low, and a password error when the password is unknown.

The server's Authorize(pw, level) currently returns AUTHORIZE_RESULT.OK no matter what it receives. The client-side Authorize in the existing test already returns OK, ERR_LEVEL and ERR_PW correctly for "1234"/2, "1234"/3 and "4321"/1, so the two sides disagree. I will make the server look up the matching entry in PWs by its Password. If there is no match, it returns ERR_PW. If there is a match, it compares cell.Level >= level and returns OK or ERR_LEVEL. When PWs is empty, it keeps returning OK, so a server with no passwords configured behaves as it does now.

In the test, after the client assertions, I take Gauge.Gage.mPassword and run the same three calls inside Loop.Invoke. That probably runs them on the server's loop, where that object is meant to be touched. I collect the results into an array and compare it with OK, ERR_LEVEL, ERR_PW, so the test fixes the rule that client and server give identical results for the same inputs.